Converting TransXChange operating profiles to operating days gives wrong results at the edges of date ranges. A serviced organisation's working days or holidays, special days of operation or non-operation, and the first or last day of the conversion period are all ignored when a date falls exactly on a range's start or end. Scottish August bank holiday Mondays are also missing from the "HolidayMondays" group. Timetables should honour ranges including both end dates and cover every holiday Monday. Otherwise services can wrongly run or stop on those boundary days.

Today, every date-range check in the TXC-to-PT operating-day helper uses strict comparisons. Start < date and end > date means a date equal to a range's StartDate or EndDate never matches. For serviced organisations, the comment already says this outright: a range's own start and end dates never match. A working-day range from Monday to Friday therefore does not cover its Monday or its Friday. Those weekdays get stripped from operatingDays as if no working-day range applied. The special-days DateRanges in DaysOfOperations and DaysOfNonOperations behave the same way, so single-day ranges whose start and end are the same date can never match at all. That last case is probably the most common one in real data.

The daysOfNonOp and daysOfOp loops have the same fault against the conversion window. They return when startDate >= d or endDate <= d, so a bank holiday on the first or last day of the period is skipped. I want both bounds to count. I will compare against startDate.Date and endDate.Date rather than the raw values, because the window may be passed with a time of day. A start at, say, 00:30 would otherwise still exclude a holiday on that day, since d is probably a bare date at midnight. I should check how d and the per-day date variable are built. If either carries a time, the inclusive checks against the parsed range strings, which come back at midnight, would still miss the end date.

I considered widening the ranges when they are parsed, for example by adding a day to EndDate. That would hide the meaning, and I would have to repeat it in four places anyway. Switching each comparison to <= and >= states the rule directly: a range includes both its start and end dates. I will rewrite the comments to say the same, replacing the note that calls the bounds exclusive. The rest stays as it is. Non-operation is still applied before operation, and the rule that holidays with no working days remove every day is unchanged.

The "HolidayMondays" group filters BankHolidays by key, and one of its keys is "LateSummerHolidayScotland". That is probably not a key BankHolidays defines, so the Scottish August Monday silently drops out of the group. The key it should probably use is "AugustBankHolidayScotland". I need to confirm the exact spelling in the BankHolidays dictionary before relying on it, since a mismatched key fails without any error.

The same file needs an alias that resolves VehicleType to the CIF.Lite type. It probably imports another namespace with a type of that name, which makes references ambiguous once both namespaces are in scope. The test file declares the same alias, which fits that reading. Any other uses of VehicleType in this file should still compile against the CIF.Lite type. It is worth checking that they were meant to.

Tests should pin the boundaries. A serviced-organisation working range that starts or ends on the day being evaluated must keep that weekday. A holiday range on that day must remove it. A single-day special non-operation range must take its weekday out. A bank holiday falling exactly on startDate or endDate must be applied, including when startDate carries a time. One more check belongs in a test: "HolidayMondays" should contain the date stored under "AugustBankHolidayScotland". The existing Christmas case uses a window of three days either side, so it does not exercise these edges and needs companions that do.